The Player class is hard to read and awkward to review. Locals are named for the wrong thing: a list of needs is called `cs`, a dictionary entry is called `clothId`, a cloth still in progress is called `clothFinished`, and a remaining-time value is called `temp`. The item-sufficiency checks use a crude throwaway boolean. There is also some leftover noise: an unused local, and a delegate wrapped explicitly where it needn't be. I want this file tidied so that names say what they hold and the noise is gone, with gameplay behaviour left exactly as it is.

Player mixes several jobs: parsing cloth recipes, tracking clothes in progress, timing them and walking the guide steps. Reading it is harder than it should be because the local names fight the logic. In CheckDoingClothOver, each entry of doingClothes is loaded into a variable called clothFinished, even though most entries are not finished. How much time is left is held in `temp`, and it is measured in ticks, 10000000 to a second, before being divided down. GetTime repeats both names. GetClothNeedItems splits NeedItems on ';' into `cs`, then each piece on ':' into `items`, which is easy to confuse with the player's real `items` dictionary. The deleted-cloth scan calls a key/value pair `clothId` and then reads `.Key` from it.

The fix is to rename, with no change in logic. I'll use `clothInfo` for the ClothInfo and `remainingTicks` for the tick difference, because the unit matters when you then see `/10000000`. In GetClothNeedItems I'll use `needs` and `need`, which also matches the `need` array already used in the two item-sufficiency loops further down. The loop variable over doingClothes becomes `doingCloth`. I'm keeping the existing types, the method signatures and the arithmetic as they are. Renaming anything public would spread into other files, and that's outside this tidy-up.

In those two sufficiency loops, a throwaway boolean with an offensive name is computed and then ANDed into itemEnough. I'll fold it straight into the expression as `itemEnough && num >= need[1].IntParse()`. One subtle point: `&&` short-circuits. Before, the comparison, and so IntParse, ran on every entry. Now it only runs while itemEnough is still true. The final value of itemEnough is the same either way. But if IntParse can throw on a badly formed count, a bad entry after the first shortfall would no longer raise. That depends on IntParse and still needs a look. Still, it only matters for malformed data, and the result for well-formed data doesn't change.

InitTimmer wraps CheckDoingClothOver in `new TimerManager.TimerManagerHandler(...)`. Passing the method group converts to the same delegate type. This relies on AddTimerRepeat not having a competing overload that would make the method group ambiguous. If one exists, the compiler will say so. In CheckGuide, the result of `new GuideStepContainer(...)` is stored in a `step` local that is never read. I'll drop the local but keep the constructor call, since the container presumably does its work there, so the expression statement has to stay.

Other files get the same treatment at the same time. Launch drops a redundant `(int)` cast on a literal. Global loses locals (`old`, `play`) that are written but never used. LORVOTEC renames `sdkData` to `sdkFields` and its private `OnADCallback` to `ForwardADCallback`, so the name describes the forwarding instead of looking like an event handler. Nothing in Player depends on those. I just need a project-wide build to confirm no other caller used the old private names.

There are no new paths to cover, so testing is about showing nothing changed. A test should check that GetClothNeedItems still maps every `id:count` pair from a sample NeedItems string. It should check that GetTime returns the same remaining seconds for a cloth started a known number of ticks ago. The sufficiency check should still report false when any one required item is short and true when all are met. Finally, a cloth whose remaining time is zero or below should still land in completeList and be granted when no time callback is registered.